The startup class is hard to follow because many local variables have generic names like `num`, `text`, `text2` and `flag`. To see what they hold, you have to trace each one back to where it is set. This covers the window-movement lookup, the temp unzipping folder cleanup, Steam library detection, resolution setup, CPU marker sprite loading and the error canvas message. I want these locals to have names that say what they mean, so the startup path is easier to read and maintain. Behaviour must stay exactly the same.

The startup code works, but its locals carry no meaning. In the window-movement block, `num` is the position of the persisted `WindowMovement` inside `PauseMenuContentData.WindowMovements`. It is clamped and then used to pick `RDC.windowMovement`. In `DeleteTempUnzippingFolder`, `text` is just `TempLevelsFolder`. In `DetermineAppLocation`, `flag` records whether the app's parent directory sits under `common` inside `steamapps`. In `InitResolution`, `flag` means the computed window size differs from the current one. In the marker loader, `text2` is an enum value's name and `num` is an animation frame counter. In the error handler, `text` is the formatted error message. Each of these needs a reader to reconstruct intent, so I'll name them for what they are: `windowMovementIndex`, `tempFolder`, `isInSteamLibrary`, `sizeChanged`, `markerName`, `frame` and `errorMessage`.

I'm doing a pure rename and not restructuring anything, such as inlining `TempLevelsFolder` or folding the Steam check into a single expression. Keeping each expression identical makes it easy to confirm that nothing changed, and that is the whole point. `isInSteamLibrary` also matches the existing log label "isInSteamLibrary: ", so the log line and the variable now agree.

One of these locals is captured by a closure and another is read much later in its method, so I have to rename every use, not only the declarations. `tempFolder` is read inside the async delegate passed to `Task.Factory.StartNew` for `RDUtils.TryDeleteDirectory`. `sizeChanged` is read later inside the out-of-bounds branch, where it picks the `DOVirtual.DelayedCall` delay of 0.5f or 0.1f. A missed reference there either fails to compile or, worse, binds to some other variable that happens to share the old name. So I'll check each method for other locals, parameters or fields that already use `text`, `flag` or `num`, or the new names. The marker loader uses `text2`, which suggests another `text` exists in that scope. I need to make sure `markerName` and `frame` don't clash with anything already declared there.

In the marker loop, the keys added to `RowEntity.markersDict` are the marker name alone, or the name followed by the frame number. Those keys must come out byte-for-byte the same, because other code probably looks sprites up by those strings. Renaming only the variables keeps both concatenations and the `string.Format` pattern for the animation path untouched. The frame still starts at 1, still increments only after a successful load, and the loop still stops at the first missing sprite.

The window-movement clamp also stays as it is. `Array.IndexOf` returns -1 when the value is missing, and the lower bound of 0 turns that into the first entry. Otherwise it returns a valid index. The error handler still builds the same `type`, `logString` and `stackTrace` text and passes the same string to both `errorCanvas.StartErrorProcess` and `RDBaseDllDummy.printes`.

Since nothing observable should change, the main check is that the project compiles with no new shadowing warnings. After that, a startup run should show the same "isInSteamLibrary" log value, the same marker dictionary keys and the same resolution and position behaviour. If there is any test coverage around marker loading, it should assert that `markersDict` holds the same set of keys before and after, including the numbered animation frames. An error-path check should confirm the canvas receives the same formatted message.